Two names in the Universal XML connector designer module mislead readers. The boolean flag set only for the price list mapping tab is called a "type attribute" flag, but what it really decides is whether mappings can be appended on that tab. The handler for the "export objednavek" (export orders) checkbox is named after products. Both should be renamed to match what they do, with no change in behaviour.

In the loop that builds `_settings`, a local `hasTypeAttribute` starts as false. Only the price list branch sets it to true, next to `PriceListBindings`, `PriceListMapping` and `GetPriceLists()`. It is then passed as the fourth argument to `TabMappingSettingsItem`. The name points to an XML type attribute, but the point of the flag on the price list tab is to allow appending mappings. I'll rename the local and fix the comment beside it to say that. The values stay the same: true for price lists, false for every other tab, including General and OrderState, which keep their defaults. `TabMappingSettingsItem` still needs a look: its parameter or property may carry the old meaning too. I'll keep this change to the local, though, so the constructor call keeps the same argument order.

The second rename is in the export form. `cbExportOrders.CheckedChanged` is wired to a method called `cbExportProducts_CheckedChanged`, even though its body enables `grbExportOrders` and sets `Settings.ExportOrders`. I'm renaming it to `cbExportOrders_CheckedChanged`. The designer wiring has to change in the same step, or the build breaks. Since nothing should behave differently, tests should check two things. First, only the price list tab item gets the flag set to true. Second, toggling the orders checkbox still enables the orders group box and updates `ExportOrders`.